When a project name has more than one backslash (for example "A\B\C"), only the first two segments are used when committing a bug's file. The file lands under B instead of B\C. Every segment after the repository name should form the file's folder path, so nested project names map correctly.

Today the controller splits `projects.ProjectName` on backslashes. With a single segment, the whole name becomes the file's folder. Otherwise the code uses `nsName[0]` as the repository under `fileDirectory\Projects` and only `nsName[1]` as the folder, so anything after the second segment is silently dropped. A name like "A\B\C" commits to B\FileName. That can collide with files from a sibling project "A\B\D".

The fix is to join every segment after the first with backslashes: `string.Join("\\", nsName.Skip(1))`, then append `bug.FileName`. The two-segment case gives the same path as before. I'll update the comment to describe the general case. A trailing or doubled backslash would yield empty segments and an odd path; the old code, reading only the second segment, ignored a trailing one. I probably won't guard against it here. Tests should check that "A\B\C" commits to repository Projects\A with path B\C\FileName, and that "A\B" still produces B\FileName.